When the master volume is zero, a music swap gets stuck: the game never changes tracks again, even after the player unmutes. Also, a track that fades back in ignores the master volume, so muting during a swap still lets music play. Music should follow the master volume in both cases.

Right now MusicSwap bails out with yield break when masterVolume is 0. It never clears _musicSwap, so the code that starts swaps probably keeps thinking one is in progress, and the music is frozen on the old track for good. The fix is to null _musicSwap before leaving. That lets a later player update start the right track once the volume is raised again. I still need to check that caller to confirm it really retries.

The fade-in has a second problem. It adds a flat 0.03 thirty times, so it ends up about 0.9 louder no matter what masterVolume is. If the player mutes partway through a swap, the music fades back in anyway. Scaling each step by masterVolume keeps a muted swap silent and brings other volumes to about 0.9 of master. The fade-out can stay as it is, since Unity clamps volume at 0.

A test should cover three things. With volume 0, the swap ends and a later change still works. With volume 0, the AudioSource stays at 0 after a swap. At full volume, the track ends near 0.9.